The device discovery in the firmware updater has three problems. Stopping multicast auto-discovery can wipe out a scan that was just started by another thread, so that later stop/start calls lose track of the running scan. The discovered-device list is cleared and refilled while another thread may be reading it, so callers can see a partial list or hit a collection-modified error. Bluetooth network adapters are never skipped during interface selection because the name check is misspelled. All three should be fixed so discovery behaves reliably across threads and ignores Bluetooth interfaces.

In StopMulticastAutoDiscovery I cancel the token under _multicastLock, then wait on _scanTask and set it to null outside the lock. The wait has to stay outside the lock, because the scan task takes _multicastLock in UpdateDevices and would deadlock. But reading _scanTask outside the lock is the problem. If a Start runs between the cancel and the final assignment, Stop may wait on the new task, or null out the new task's reference. My fix is to copy _scanTask into a local while I hold the lock and wait on that copy. Then I take the lock again and clear the field only if it still points at the same task. That keeps the deadlock fix and closes the race. If a Start has already put in a new task, the field stays as it is. An early return when the task is null or already completed keeps its current behaviour.

The method that rebuilds _discoveredDevices calls Clear, refills the list from dd and takes a ToArray snapshot, all without the lock. GetDiscoveredDevices reads the same list from another thread, so I put the clear, the refill and the snapshot together under _multicastLock. I should check that GetDiscoveredDevices also locks _multicastLock when it reads, because otherwise this lock does nothing. I should also check that no caller of this method already holds a lock that another thread takes in the opposite order. The C# lock is reentrant, so nested use on the same thread is fine.

In the interface filter, the check looks for "bluethooth", which never matches a real adapter, so I correct it to "bluetooth" for both Description and Name.

Tests should cover the following. Interleave Stop and Start and assert that the new task reference survives. Read the device list while a rebuild is running and assert no exception and no partial list. Pass an adapter whose name contains "Bluetooth" and assert it is skipped.